The memorial-land admin tests lay bricks by calling p.CmdDkXay straight on the player. That skips the build screen, so its input fields and tool action go untested. Build placement, including the refusal on a build-locked plot, should be exercised the way a player actually does it.

Today the admin tests call p.CmdDkXay directly, once with new[] { Cell } to lay the first brick and again with new[] { Cell + 1 } after the admin locks building. That reaches the server command with hand-picked arguments and never touches the client side: the layer and brick fields and the build tool. If the UI stopped passing the layer or brick through, these tests would still pass. The sibling test for hoeing is moving the same way, from low.CmdDkCuoc to StandOn plus Tool("Cuoc", ...). I'll copy that pattern so the file stays consistent.

So I'll type "1" into OLop and OGach, then call Tool("Xay", id, Cell). The player already stands on the plot via StandOn, and after the lock Use(p) switches back to the owner first. The assertions stay unchanged. The first lay must still bring m.Gach(1, Cell) to 1. The locked attempt on Cell + 1 must still show the lock notice and leave Gach at 0. That way the lock is pinned on the real UI path. I still need to check that OLop and OGach are the actual field names the Type helper looks up.